The test helper that launches the sample programs under mono only runs them with a redirected console. Some programs wait on the keyboard (for example Console.ReadKey), which fails without a real terminal. Tests need a way to run such a program in a terminal of its own while still sending it input and reading its output.

Right now Start builds a ProcessStartInfo for "mono" with the quoted path of the exe, joined to workDir or else Dir. It turns off UseShellExecute and redirects stdin and stdout. That is fine for programs that read lines. A program that calls Console.ReadKey probably throws or misbehaves when its input is redirected, though, so the test cannot drive it at all. Rather than change the programs, I'll wrap the mono command in script, run quietly with -qfec, its log sent to /dev/null, and its exit code passed back. script gives the child a pseudo-terminal, and the redirected streams go through it, so a test can still type into the program and read what it prints.

I'll build the mono command string once. With terminal set to false, Substring(5) strips the "mono " prefix, so the old arguments come out exactly as before. The caller opts in through a new optional terminal parameter that defaults to false, so existing callers keep working. One edge case: the command sits inside single quotes for script, so a path that contains a single quote would break it. A test should start one of the ReadKey programs with terminal set to true, send it a key, and check that its output arrives and that it exits cleanly.